The helper that adds a folder to the system Path takes its input under a parameter called `varName`. That name suggests an environment variable's name, but the argument is actually the folder to put on Path. Anyone reading or calling it can misread its purpose. The parameter and the comments that refer to it should name it as a folder, with no change in behaviour.

`SetPath` reads the system Path from under `Registry.LocalMachine`. If the value is empty, it becomes the argument. Otherwise the value is split on ';' and compared entry by entry, ignoring case. If nothing matches, the argument is put in front. If something matches, it goes on to an `IndexOf` and `Substring` check and returns false when the path is already present. The summary already describes the argument as "the new folder", yet the parameter is called `varName`. The inline comments ("add varName", "the whole of varName fits") carry the same misleading word. Nothing in the method treats the argument as a variable name; it is always a folder path. So I'm renaming the parameter to `folder` and updating every use and comment inside the method, without touching any logic.

This is a pure rename, so the comparisons, the format string and the return values stay exactly as they are. I'm deliberately not reworking the matching logic here, so the change stays easy to review. The one thing outside the method that could break is a caller using a named argument (`varName:`). I still need to look for that. Positional callers are unaffected. A test should pin down the current behaviour so the rename provably changes nothing. An empty Path becomes just the folder. A new folder is prepended with ';'. A folder already present in the same case leaves Path alone and returns false.